When a saved design file has a stud size of 3/4, opening it leaves the stud selection on whatever was chosen before, so the form does not match the file. Opening a file should select the 3/4 stud option, just as 3/8, 1/2 and 5/8 are already handled.

When a file is opened, the loader reads StudSize and checks it against a fixed set of values with one If per size, and for 3/8 and 5/8 it sets the matching radio button on frmMain (Radio38Stud, Radio58Stud). The code comment says any other stud size leaves the stud options as they were. So a file saved with 3/4 studs opens with the previous radio still checked, which quietly changes the design. The fix is one more independent If for "3/4" that checks a 3/4 stud radio button, in the same style as the others, and the comment now says "four" sizes. I keep it consistent with the existing string compares rather than rewriting them into a Select Case.

The 3/4 radio button has to exist on frmMain. The code that saves the file probably also needs to write "3/4" when that option is selected, and that still needs a look. A test should save and reopen a 3/4 design and check that the 3/4 option ends up checked. It should also check that an unknown size still leaves the current selection unchanged.